The plan-map flag pin's height is hard-coded separately where the flag icon is placed and where clicks on it are hit-tested. If one copy changes without the others, clicks stop landing on the pin. The pin height should be defined once so placement and hit-testing always agree.

Right now `PlaceFlagIcon` sets the icon's top to `foot.y - 32f`. The click-test loop over `pmIcons` undoes this by adding `32f` back to recover the foot. It then builds the pin's square `Rect` starting at `foot.y - 32f - 4f`. Those three 32s all mean the pin's height above its foot, so they must stay equal. If someone changes only the placement offset, the recovered foot moves. Then the distance check against `PlanMapFlagReach` and the `square` containment test would quietly point at the wrong spot.

I'll use one named constant, `PlanMapPinHeight`, for all three uses. The rect's `32f` width and the `4f` padding are different quantities, so they stay literal. Its height already comes from `PhotoWordsProbeSize`. The constant should be 32 so current behaviour doesn't change. I need to check that its declaration sits next to the other PlanMap constants. A test should place an icon at a known foot and check that the recovered foot matches exactly. It should also check that a click inside the pin's square still counts as a hit.